In ModTool, the monster editor is too narrow at 660 pixels. Its tabbed content does not fit, so fields are cramped or cut off when a monster is edited in the edit dialog. The editor should be wider so every tab shows its controls in full.

MonsterControl is a designer-laid-out user control. Its only direct child is the Janus `_uiTab`, which is docked to Fill at location (0,0). Both the control and the tab are sized 660 by 360. The edit dialog probably sizes itself from the edit control's designed size, so the monster editor opens at 660 wide and the tab pages don't have the horizontal room their contents need. I'll widen both to 760 and leave the height at 360. The tab is docked Fill, so its Size mostly matters at design time. I still keep the two values equal so the designer file stays consistent and the control doesn't draw oddly before layout runs.

The child controls on the individual tab pages may have anchors or fixed widths that also need adjusting. I still need to look at those.

For a check, the new editing tests could open a Monster through EditForm with ControlFactory.CreateEditControl and confirm it loads and saves. The width itself is best confirmed by eye.